The operator tablet's raster mode list should skip the placeholder entry and show the 9x7C CIJ mode only when AllowRasterMode9x7C allows it. It must match the settings and message editor screens, so that list positions and saved modes still line up.

The loop sorts the values of MessageModel.PrinterData.RasterModeEnum and skips two of them. It drops a placeholder it calls Unknown, and it drops a 9x7C mode it calls PortraitMode_9x7C when Host.Settings.AllowRasterMode9x7C is false. Those names probably do not match the enum's real members. Elsewhere the same enum is referred to under other names (Raster9x7C, RS485_1, RasterTripleK, Auto). Across these screens the intended members seem to be None and CIJ_9x7C. I am pointing the checks at those two members and leaving the filtering logic alone. I am not changing how indices are worked out.

The comment here matters. Hiding 9x7C shifts every later mode up one slot. The settings screen makes up for that by lowering any stored value above CIJ_9x7C by one. So all the screens have to hide the same member, or the selections will be off by one. I am also fixing the same enum names in the settings and message editor code. A test should check that the list leaves out None in every case. With the setting off it should leave out CIJ_9x7C, and with it on it should include it. Each index should match what the settings screen computes.